FriendScript's boolean logic reads awkwardly. SceneObjectVisibility compares `visible` against `false`. Update keeps a `result` flag that is always true just to compare `InAttackRange()` against it, and declares `distance` before assigning it. InAttackRange turns a comparison into 1 or 0 and then checks for 1. This makes simple decisions harder to follow and easier to break when edited. I'd like the logic written directly, with exactly the same behaviour for visibility, waypoint distance and fleeing.

Right now InAttackRange works out whether the distance to `target` is under 15, converts that to 1 or 0, and then tests it against 1. That is the same as returning the comparison itself. In Update, `result` is set to true and never changes, so `attackRange == result` is just `attackRange`. `distance` is set to 0 and then overwritten straight away. In SceneObjectVisibility, `visible != false` and `visible == false` are simply `visible` and `!visible`. None of these forms changes any outcome. They only hide what the code means.

I'll rewrite each one in its plain form and leave the structure alone. The two if blocks in SceneObjectVisibility stay separate, and the Destroy path and its comment about end-of-frame timing don't change. Folding them into a single branch might look tidier, but it would rearrange code that has a timing note attached, and that goes beyond this cleanup. The strict `< 15` bound in InAttackRange and the 5-unit waypoint tolerance stay exactly as they are. A test should check that a target at a distance of exactly 15 is not in range and one just inside it is. It should also check that SceneObjectVisibility returns true for a matching visible object and still destroys a matching hidden one. The sibling classes are getting the same kind of tidy-up, but nothing there depends on this file.